The condition-model code, along with several other files in the pioneer, formulas and BICS dataaccess layers, declares its iterators, lists and maps with the `pritatix.util` and `pritatix.lang` namespaces. The collections it gets back, from calls such as `getConditions()`, `getMembers()` and `getDataCells()`, are meant to be the standard `java.util` and `java.lang` types, so the declarations and casts don't line up with the types those APIs hand back. All of these references should point at the standard `java.*` collection and language types, so the code agrees with the API signatures and builds against them consistently.

In this file the condition-model helpers keep their locals as `pritatix.util.Iterator` and `pritatix.util.List`. That covers iterating `iQueryView.getConditions()`, walking data-cell conditions, collecting structure members, and the reverse index loop over `lQv.getConditions()`. The `Signature` attributes in the provider query-view code name `Ljava/util/List` and `Ljava/util/Map`, which tells me the real contracts use the `java.util` types. The `pritatix` namespace is an unclear parallel name that doesn't match those signatures, so every declaration and cast built on it is out of step with the values being assigned. That is the need here.

The fix is a straight namespace swap: `pritatix.util.*` becomes `java.util.*` and `pritatix.lang.*` becomes `java.lang.*`. I'm not rewriting the loops as C# `foreach` over `List<IQvCondition>`. That would be tempting, since the code already copies into generic lists, but it would change iteration behaviour and go beyond a type-correction task. The `hasNext()`/`next()` calls, the `as IQvCondition` casts, the null checks on iterators, and the indexed `get(i)` with `size()` all stay as they are. They exist on the `java.util` interfaces under the same names.

This isn't limited to one file. The controls, exceptions, formulas, commands and BICS consumer/provider files carry the same references. Some of them use explicit casts like `(pritatix.util.List)lConditions`, `(pritatix.lang.Iterable)getDataCells()` or `global::pritatix...`, and one has a field declared as `pritatix.util.Map`. I'll search the whole project for any remaining `pritatix.` usages so that none are left mixed in. A test should confirm that condition lists, including an empty list and a null list, are still iterated in the same order with the same filtering. It should also confirm that the reverse loop over conditions still visits the last index first.